The crafting blueprint screen's setup method uses local names like invCardDataById, invCardDataById2, invCardDataById3, itemConfigById and itemConfigById2. These say nothing about what they hold. In a long method that handles the target card, the equipped card and each material, readers keep tracing back to work out which item a variable refers to. That makes review and later edits error-prone, above all in the stats-comparison call, where argument order matters. Please give these locals names that state their role. Behaviour, rendering and the data passed around must stay exactly as they are.

The method builds the crafting view in stages. It fetches the target item's card data with ConfigManager.GetInvCardDataById(targetItemId), flags it with isCraftInv, and builds the tooltip from it. It then walks its "skills" entries to fill skillSlots and reads its "type" to pick the equipped slot. Later it fetches the equipped item's card data, and inside the materials loop it fetches each material's card data plus, for non-misc materials, the item configs for both the material and the target. All of these locals carry names that only echo the getter with a numeric suffix. So invCardDataById is the target, invCardDataById2 is the equipped item and invCardDataById3 is the current material, and nothing in the names says so.

The worst spot is the comparison. ShowStatsComparison receives itemConfigById first and itemConfigById2 second. To confirm that means material then target, I have to scroll up to the GetItemConfigById calls. The Spell-cardType guard has the same problem: it reads as two opaque variables. Near the end, sourceType is read from invCardDataById["type"], and it is not obvious that this is still the target card and not something from the loop.

I'll rename strictly by role: targetCardData, equippedCardData, matCardData, matConfig and targetConfig. I considered folding the duplicated GetInvCardDataById or GetItemConfigById lookups into fields, or hoisting targetConfig out of the loop since it never changes. I'm leaving both alone. Hoisting would change when the config lookup happens relative to the loop, and I'd have to check GetItemConfigById for side effects first. A pure rename keeps the change reviewable as behaviour-neutral. The existing comments about isCraftInv, slot indices and column layout stay as they are, since a pure rename does not touch them.

I have to be careful with edge cases in the rename. Every use of the target data must move together: the isCraftInv assignment, the CreateTooltip call, the ContainsKey("skills") check, the Count bound in the slot loop, GetKeyByIndex, both level and label reads, the targetType read, and the final sourceType read. If one use is missed, the code won't compile, which is a useful safety net. Renaming two variables to each other's role is the mistake that would still compile, so I'll keep the target, equipped and material mapping straight. The material card data is also added requiredCount times to matCards, and that reference has to follow the rename.

Nothing outside this method should need to change. These are all locals, and no other code file is affected. The strings "isCraftInv", "skills", "type" and "cardType", and the argument order to ShowStatsComparison (material, then target), stay identical.

A test can only confirm that nothing changed. With a fixed target item that has skills, an equipped item and a mix of misc and non-misc materials, the screen should show the same number of active skill slots with the same skillId, level and label values. It should also show the same equipped card and the same material lists with the same item prefab choice. ShowStatsComparison should still be called with the material config first, and it should be skipped when either item has cardType Spell. targetCardExist should still come from the target's type.